The protobuf message classes in net_protocol cannot be serialized or read back. Their members have setters only, with no getters. The repeated fields have no public member at all, and the classes never implement the IExtensible contract they declare. As a result, outgoing messages such as the move message (session, id, position, direction, move_dis) carry no data. The classes also fail to satisfy their interface. Every message needs to round-trip correctly.

Right now each ProtoMember property in this class is write-only, and the setter body is empty. Assigning session, id, position, direction or move_dis therefore stores nothing, and protobuf-net has no getter to read when it serializes. The backing fields _session, _id, _position, _direction and _move_dis probably exist but are never touched. The class declares IExtensible but has no GetExtensionObject. The fix is to give each property a getter that returns its backing field and a setter that assigns it. I also implement IExtensible.GetExtensionObject explicitly by delegating to Extensible.GetExtensionObject with the extensionObject field, which is the usual protobuf-net pattern. I keep the tags, IsRequired flags and DataFormat values as they are. The comment on tag 4 warns that it must stay an int varint, so changing its type would break decoding.

The same fix applies to the sibling message classes. For the repeated fields (awards, tower_info, stars, award), I add a get-only property over the readonly list, so the list is never null. I still need to check the files that don't appear in this set. A test should round-trip a fully populated instance of this message and confirm that every field matches after deserializing, including the nested PBVector3 position. A second test should check that a list message round-trips with both an empty list and a non-empty one.